In GetCurrentUILocker, the local variable that holds the locker being returned is called `ms`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, without changing what it returns.

GetCurrentUILocker walks GenericUILockers from the last index down to zero. It skips some entries, including ads lockers when skipAdsUILocker is set; the exact filter conditions are in the part of the loop I am not changing. Each time through, while nothing has been picked yet, it takes the first locker whose gameObject is active. So it returns the most recently added active locker, or null. All of that is held in a local named `ms`, which is unclear and hard to follow.

I rename `ms` to `currentLocker` at the declaration, the null check, the assignment and the return. The name matches the method. The variable is local, so nothing outside the method is affected. I am leaving the loop alone, including the fact that it keeps iterating after a match, because changing control flow would go beyond a rename. Existing tests should still pass unchanged: an empty list returns null, the topmost active locker wins, and skipped lockers stay skipped.